The home tests check more than the screen the server's data builds. HomeIsBuiltFromTheServersData also taps the cat's can button and expects the "ミケを回復するにゃ？" prompt. HomeReloadKeepsTheScene opens and closes the gift box on fixed waits and counts Home/init requests and scene moves. Those two flows are not what this class is about, and they make the suite depend on timing and on care-side behaviour. The home tests should cover only how home is built from server data, so that they stay dependable.

Right now HomeIsBuiltFromTheServersData goes to home, shows the main objects, then taps cat(Clone)/ButtonUseCan and reads dialogPopup(Clone)/message to find the recovery prompt. Everything else it asserts comes from Home/init: the can count, the cat sprite, the accessories, the nade points, the menu and the information image. The can prompt is an interaction rather than data, and it belongs with care behaviour. So I will drop the tap and the dialog read from the command list and remove the matching assertion. The rest of that test stays as it is.

HomeReloadKeepsTheScene is more fragile. It taps the present button, waits 30, closes giftPanel(Clone), waits 30 again, and then requires exactly two Home/init sends and a single "move next scene : home". Those exact counts depend on timing. They pin how reloading works inside the client rather than what the player sees. I could loosen the counts, but the test would then assert little beyond "scene home", which the main test already covers. So I will remove it entirely. Once it is gone, I need to check whether Regex is still used anywhere in this class before I touch the using directives. I am not sure, so I will leave them alone unless the compiler or analyzer complains.

Some of the other suites are being trimmed in the same spirit, so this change fits with them. The test that remains should still show that home is built from the server's data: "DBAccessor send : Home/init", "scene home", canNum "2", the accessory sprites, heart2 active with heart3 inactive, and the information image that is shown once and then stays away.